The app tests build their own seed files for the stub PickUp server in more than one place. Each copy walks up from the test output folder to find the solution, reads the shipped seed.json, edits the assignments and writes a temp file, and the copies already differ in how they find the root. Two job-move tests also repeat the same sign-in, scan-at-Kiwi-Sagene and restart steps word for word. I want one shared way to produce a changed seed and one shared setup for those two tests, so a fix to either happens in one place.

Today this test base has a `Seed(params string[] without)` that starts at `AppContext.BaseDirectory` and climbs `DirectoryInfo.Parent` until it finds `Pelsalio.PickUp.sln`. It then parses `stubs/PickUpServer/seed.json` with `JsonNode`, drops the assignments whose id is in `without`, and writes the result to `Path.GetTempFileName()`. Another test class has `ChangedSeed`, which does the same root search with `Path.GetDirectoryName` on strings. It removes 1005, turns 1002 into a new job 1009 at Meny Torshov, and writes its own temp file. Apart from how they walk up to the root, only the assignment edits differ between them. The root search, the parsing and the writing are the same work done twice, in two styles.

The fixture that starts the PickUp server already works from a `Root` path, so the natural home for this is there. It gets a static `AppFixture.Seed(Action<JsonArray> changeJobs)` that loads the seed, hands the `assignments` array to the callback and returns the temp path. I still need to confirm that `Root` resolves to the solution folder, the same folder the loops here were looking for. I pass a callback over the jobs array rather than a list of ids to drop, because `ChangedSeed` also mutates and re-adds a job, and an id list can't express that. Each caller keeps only its own edit. Here that edit is the `Where`/`Remove` over `without`, and in the other class the 1005/1002/1009 shuffle. That also lets me drop the `System.IO` and `System.Text.Json.Nodes` usings that only existed for the copied code, and add the JSON using to the fixture.

A side benefit is that the walk-up loops go away. If the solution file were ever missing, `dir.Parent` in the old code would eventually be null and fail with a null reference instead of a clear message. That case now depends on however `Root` is computed, which I should glance at. In the removal lambda I keep the `.ToList()` before removing, because removing from the `JsonArray` while enumerating it would throw.

The second duplication is in `ScansOfAJobTheServerNoLongerHasMoveToAnotherJobOfTheStore` and `CancellingTheMoveOrAStoreWithNoOtherJobsRemovesTheJob`. Both do the same preamble. They set `ServerChanged = true`, log in, tap Kiwi Sagene and Scan, scan 7090001234567 and close. Then they restart the server with a seed lacking some jobs and start the app with `keepSignIn: true`. I'll pull this into an instance helper, `ScanKiwiThenRestartWithout(params string[] removed)`, because it needs `_app` and `Tap`. Setting `ServerChanged` stays first, before the server is restarted, so whatever teardown reacts to it still does. The theory passes `removed.Split(' ')`, which binds directly to the params array, and the fact passes "1003".

This is purely a test refactor, so the tests themselves are the check. Both job-move tests, every `InlineData` row of the theory, and the tests that use `ChangedSeed` should behave exactly as before. That means the same jobs are missing or added, the move prompt "Do you want to move the scanned barcodes" still appears, and "There are no other assignments for this pickup location." still shows when 1003 and 1004 are both gone.